When ambient light is turned off, the exported POV-Ray scene writes a "#ambient_light 0" line that is not a real global setting, so the render keeps its ambient light. The setting should take effect. Section clips should also clip the same way whatever the length of their normal vector.

When UseAmbientLight is false, the scene writer closes the radiosity block with "    }" and then writes "  #ambient_light 0". POV-Ray probably reads the leading # as a directive rather than the global_settings keyword, so the setting never applies. I want the writer to put a plain "    ambient_light 0" inside global_settings, right after the radiosity block closes. Commenting the line out or moving it to a separate block would not give the setting any effect. The test should pin its exact position: the radiosity closing brace, then the ambient_light line, then the brace that closes global_settings. Matching the bare keyword anywhere in the file is too weak.

In the same test class, the section clip check builds its SECTION with a unit normal (0, 0, 1). I want it to pass (0, 0, 2) and keep the same expected counts: two clipped_by blocks and the same plane lines. That way the exported planes cannot depend on the vector's length. The code that turns section clips into planes probably still needs a look to confirm it normalizes the direction or otherwise ignores its magnitude.